Importing a FIR coefficient file that has a blank or non-numeric line currently throws partway through and wipes the existing filter coefficients, leaving them all zeros. A bad file should instead be rejected quietly, and the filter that was already loaded should stay untouched.

Right now importFIR reads all lines and allocates a fresh firData of FIRtabs length before it parses anything. Then it calls float.Parse on each line with the current culture. If any line is empty or not a number, Parse throws. By that point firData has already been replaced with zeros, so the user's previous filter is gone. What to do with the exception is left to whatever calls importFIR.

I'll parse each line with float.TryParse into tmp and return early on the first failure. I'll also move the allocation of firData to after the loop, so nothing is touched until every line parses. That is simpler than wrapping the existing code in a try/catch, and it leaves firData as the single point of commit. The truncate and zero-pad logic after the loop stays as it is. The doc comment needs updating to describe the new behaviour.

A test should load a good file, then import a file containing a blank line, and check that firData still holds the earlier values. Culture-dependent parsing is unchanged, so a file written with a different decimal separator will probably now be rejected silently rather than throwing.